The bow is only proven by a combat test that builds the player by hand. That test equips the bow straight through the player's data and hands the player its camera directly. This is not how a bow reaches the player in a real new game. There it is picked up in the world, taken in hand with the equip input, and aimed through the world's camera rig. We want a test that covers that whole path in a booted new game: pick up, equip, draw, loose, hit the wolf, with no exceptions thrown. The old hand-assembled bow test should give way to it.

In this combat test file, the existing test makes an armed player and adds a PlayerController. It sets player.CameraController to the archery camera by hand and creates an AimLookAt transform. It then calls PlayerData.Equip with the bow directly. So it skips pickup and the equip input, and it never learns whether a player made from its prefab finds a camera on its own. In a booted game that player probably holds neither a current camera nor a race camera. As it stands, the CameraController getter would then return null, so nothing aims the shot. Range.ResetData also sets only _data and never calls base.ResetData, so base setup is probably skipped when a bow is placed in the world and picked up. That likely throws somewhere on the way.

The better coverage is a boot-to-world test where the bow is placed, picked up with the interact tap, equipped with the EquipRange tap, and then fired. That test lives in the other test class and needs this file's helpers. So I'll make Archery and ArmBow internal, leaving their bodies as they are, and remove the hand-wired test from this class. Keeping both would duplicate the draw-and-loose check, and the old one assumes a camera the real path has to find on its own.

Several other changes go with it. The CameraController getter falls back from the current camera to RaceCamera and then to ThirdPersonCameraController.inst. Range.ResetData calls base.ResetData. BootToWorld takes a hook so the world's objects, including the archery camera, come in when the scene loads, before the player is made. The new test should pin three things: the equipped range is the placed bow's data, the wolf drops to 75 health, and no exception is logged during the sequence.